After a catch, only one hard-coded fish can be sold from the result, at fixed coin amounts by grade. Every fish in the game's fish table should be sellable, at the same price the client's result popup shows for that fish and grade, so the two never disagree.

Right now the setup registers sell prices for a single fish, 201010010, through SetFishSellCoins. It passes five literal amounts, 10, 10, 10, 20, 20, one per grade. Any other fish has no price, and even this fish's price is a guess that could drift from the table. I could add more SetFishSellCoins calls per fish, but that copies table data into code. Instead I'll give the game a FishSellCoins lookup taking the fish id and grade. That lookup reads the fish's element from BF2Table.shared via GetElement_FISH and asks it for GetSellCoin, which is what the popup computes.

The grade arriving here is one above the client's enFISH_GRADE, so I subtract one. A grade below 1 must yield null rather than index below zero. A missing shared table, or a fish id that isn't a BF2TableElementFish, also yields null, meaning no price. The game type probably needs FishSellCoins as a settable delegate returning a nullable uint, with the sell path honouring null. Whether SetFishSellCoins is still used elsewhere needs a look. A test should check that a table fish at grade 1 sells for GetSellCoin at the lowest client grade, that grade 0 gives no price, and that an unknown id gives no price.